The Messenger event bus is not safe to use from more than one thread. The network code broadcasts connection warnings from a socket thread. At the same moment the main thread may still be registering or removing listeners. Both touch the same dictionary with no coordination, so a broadcast can race with an add or remove. That can corrupt the table, throw, or miss a listener. Adding, removing, clearing and broadcasting should be safe to mix across threads. Broadcast semantics should stay the same: listeners run at once, on the caller's thread, and nothing happens when no listener exists.

Today every Messenger operation reads or writes `eventTable` directly. `_add` does a TryGetValue and then assigns the combined delegate. `RemoveListener` does a TryGetValue, a Delegate.Remove, and then either removes the key or writes it back. `Broadcast` and `Broadcast<T>` call TryGetValue and invoke the result, and `Cleanup` clears the table. A plain Dictionary does not tolerate a writer running alongside anything else. A socket-thread Broadcast that overlaps a main-thread `_add` is therefore undefined behaviour. Two adds that interleave can also lose a handler, because the read-combine-write sequence is not atomic.

I'll lock `eventTable` itself around every access, since it is a private static object that nothing outside the class should lock on. For broadcasts I'll add a small helper that looks up the delegate under the lock and returns it, or null. The invocation then happens after the lock is released. I could instead invoke the listeners inside the lock, which would be simpler, but that is risky. A listener that adds or removes a listener would only re-enter on the same thread, which Monitor allows. But a listener that blocks on, or waits for, another thread that needs the lock could deadlock, and holding the lock during arbitrary UI work also stalls the other thread. Delegates are immutable, so the snapshot is safe to call even if the table changes meanwhile. The catch is that a listener removed just after the lookup may still be called once. I'll note in the class summary that the table is locked and listeners run outside the lock.

The network side also needs a look. `_onConnected` currently fetches LanguageMgr from ScriptMgr at the top, on the socket thread, even when no warning is shown. That lookup can race with component registration, so it should move into the branches that actually broadcast a warning. A test should run concurrent adds, removes and broadcasts and check that no exception is thrown. It should also check that every added handler ends up registered, and that a handler which removes itself during a broadcast does not deadlock.